The police chaser's animations play at their default speed, because the speed setup in the controller's initialization adjusts the player's clips instead of the police's. Separately, stopping all animation only halts the run clip, so other player clips keep playing. Both should behave as their names suggest.

During initialization, after assigning police and policeAnimationTransform from the passed-in police object and policeanimation from the passed-in police animations, the loop that sets each AnimationState's speed to 1.2 (with special handling for clips whose names contain "Slide") iterates over animationtransform, which is the player's Animation component. So the player's clips get tuned a second time, and the police clips never do. The fix is to iterate over policeAnimationTransform, the component just fetched from _police. I should probably check that the player's own speed setup elsewhere does not quietly depend on this second pass.

StopAllAnimation calls animationtransform.Stop with playeranimation.run.name, so only the run clip stops. Calling Stop with no argument stops every clip on the component, which is what the method name promises. Callers such as a death or pause path still need a look, in case one relies on a slide or jump continuing. Tests should check that police clip speeds read 1.2 after setup and that no player clip is playing after StopAllAnimation.